When the migration copies an embedded resource into a site and that resource name is not embedded in the assembly, it crashes with a null reference and leaves the site's target file empty. A missing resource should leave the existing file untouched and let migration continue.

Right now the copy routine opens the output file under m_WebPath with FileMode.Create before it asks GetManifestResourceStream for "ESRI.ArcGIS.ADF.Web.Migration." plus embeddedName. Create truncates the file, or makes an empty one if it is absent. When the name is wrong or not embedded, the stream is null, and the first ReadByte throws. The site is left with an empty file, which is worse than not copying at all. Wrapping the loop in a try/catch would stop the crash, but the file would already be truncated. So I fetch the resource stream first and return early when it is null, before any FileStream exists.

A missing resource then touches nothing on disk. A file that does not exist yet is not created either. The byte-copy loop stays the same for resources that are found. Callers probably expect a silent skip, but I should check whether any of them depend on the exception. A test should pin down two things: with an unknown embeddedName, an existing site file keeps its contents and no exception escapes; with a valid name, the file is written byte-for-byte as before.